The lookup popup's calldata endpoint takes its row restriction as a SQL fragment pasted after the '*' in its filter, such as "*and lamp='X'". The pages and tests have to build SQL text for a simple lookup. I want the part after '*' to be plain conditions instead: "column=value" pairs joined by '|'. It should also accept an operator such as "not like" in the column part, and an "in Table.column" form that restricts through another table. Lookups can then state what they want without writing SQL.

Today calldata splits its filter at '*'. The text after it is appended to the query's WHERE as it stands, so callers send strings like "*and lamp='SHTLAMP'" or " and machinename='IT Press x'". The callers therefore carry SQL quoting and the leading "and", and every page's lookup is tied to that form. I will parse the where part into conditions. Each '|'-separated piece is split at its first '=' into a column part and a value. A bare column means equality. A trailing operator such as "not like" is used as given, with the value, for example "%2", passed as a parameter. A column part of the form "machineid in EquipmentList.partnumber" becomes a membership test against the column of the other table where the given column equals the value. The text before '*' keeps its current role as the search term.

The operator set needs to be a closed list. The table and column names in the "in" form should be checked against known names, not pasted through. Values may contain spaces and dashes ("IT Press x", "FR-PN-2"), so only the first '=' splits a piece.

Every caller that still sends the old SQL form has to move to the new one. That includes the helper tests' Lookup and Pick, the items filter, and probably the page scripts. The new test registers two lines with machines and checks four cases: a single equality, two conditions together, a "not like" combined with a search prefix, and the "in" form through EquipmentList.